The generated model class builds the stored-procedure call strings for listing and record navigation (ALL, RowFirst, RowLast, RowPrevious, RowNext), but each returned string opens the argument list and never closes it. Any screen that loads a page of records or steps to the first, last, previous or next record sends malformed SQL and fails at the database. These calls should produce complete, well-formed statements with balanced parentheses. The same gap exists in the other database templates, which need matching fixes so every back end can page and navigate again.

Each of the five static methods concatenates the procedure name, an opening parenthesis, the user entry id and session id from the session, the search filter through Utils.valNull, and a final numeric argument formatted with the invariant culture. For ALL the last argument is pageSize after pageNo; for the navigation methods it is the id, prefixed by "0-" in RowFirst and RowPrevious, "2147483647-" in RowLast, and nothing in RowNext. In every case the string simply ends after that last number, so the opening parenthesis is never matched and the database rejects the statement.

The smallest correct fix is to append the closing parenthesis to each return value. I could rebuild these with string.Format or a shared helper that wraps the argument list, but these are template-shaped methods repeated across several dialect files, and changing only the terminator keeps each one close to its neighbours and easy to compare. I leave the argument values and their order exactly as they are; this is purely about producing a syntactically complete call. This file's strings probably do not start with an ODBC-style "{ call" wrapper, so they need only ")" rather than the ")}" used by some of the other templates; I should check the start of each string to be sure the terminator matches.

The same omission appears in the sibling templates for the other back ends, so those must be fixed together: some close with ")}" because they open with "{ call", others with ")". Further generated files probably share the pattern and still need a look. A test should build each of the five strings with a known session, search value, page and id, and assert that parentheses (and braces where used) balance and that the string ends with the expected terminator, including when search is empty and valNull yields its null form.